The setup manager's dialogs and panels use a custom image button control whose type, click event and delegate names are unclear: BrideNo.BrideNo, BrideNo_Clicked and BrideNo_ClickEventr. These names do not say what the control is, so the designer code is hard to read and maintain. The control's API should carry plain, descriptive names, and every form that uses it should follow.

In the Error form, btnOK is declared as BrideNo.BrideNo. InitializeComponent creates it and wires btnOK_Click through BrideNo_Clicked using the BrideNo_ClickEventr delegate. None of these names say what the thing is, and "Eventr" looks like a truncated "EventHandler". The control is an image button, so I am renaming the type to ImageButton.ImageButton, the event to ImageButton_Clicked and the delegate to ImageButton_ClickEventHandler. I am not swapping in a stock Button, because the forms rely on the control's own members, such as its lowercase text property and its custom click event, and changing behaviour is not the goal here.

Since this is a rename, every consumer has to change in the same step or the build breaks. That covers the DestinationPanel and ReportSvcPanel test and change buttons, the metadata and database panels, and CertificateBrowser. Handler names such as btnOK_Click, and layout details such as size, anchor and tab index, stay as they are. The control library's own source also needs the new names, and that still needs a look. To check it, I will build the solution and confirm that clicking OK in Error still closes the dialog.